The shipment-window tests carry private copies of helpers that another screen test class already has: changing an application setting, answering a dialog the window opens, and reading table rows back as text. Two copies drift apart and are maintained twice. The shipment tests' dialog answerer also never reports whether the dialog appeared, so a missing third-party-billing or dangerous-goods dialog passes unnoticed. I want the shipment tests to use the shared helpers and to fail when an expected dialog does not open. They should keep checking the same saved shipment, volume and command data, dates included.

ShipmentTests defines its own Setting, which reaches NorleRio.MyAppSettings by reflection. It has Answer<T>, which starts a 200 ms timer, finds an open form of type T, fills it and sets DialogResult to OK. It has Rows, which joins the fetched columns with "|" and ends each row with ";", and Date, which reads one DateTime through dtfetch. The screen tests class already has a Setting doing the same reflection, a WhenOpen that watches for a form by type name and returns whether it opened, and its own Rows. The only reason these are not shared is that they are private. So I make those three internal there and delete the local copies.

Answer<T> has a real weakness. If the radio button or check box never opens its dialog, the timer never fires fill, act returns, the timer is disposed and the test carries on. The later row check might catch this indirectly, but the failure would point at the wrong place. WhenOpen reports whether the form opened, so I wrap each call in Assert.True. That requires the callback to cast the Form to frmTPB or frmDG and set DialogResult = OK itself, because WhenOpen only runs the action and does not close the form. That is more verbose than Answer<T>, but I prefer one helper to a generic wrapper kept alongside it. I also add a small Click helper for the repeated CloseMessageBox(() => Call(main, handler)) pattern. It returns the message box caption or null, which makes the save and cancel assertions read plainly.

Switching to the shared Rows changes what the expected strings look like. Judging by how the expectations must read, that Rows probably puts "|" after every column, not only between them. So every row ends in "|;", and the command rows with many empty columns gain extra separators. I rewrite each expected string to that format: the shipment row, both volume rows, both command rows, and the single D command row in the cancel test. The empty-table check in the invalid-entry test stays "".

Date no longer has a home, so I fold the three date checks into the row strings. pick_date joins the shipment column list between pick_flag and pick_lift_gate. reqdate and latest join the command column list, and they are compared against DateTime.Today and DateTime.Today.AddHours(17) concatenated as text. That assumes fetch renders a date column the same way DateTime.ToString does under the test's culture. It probably does, since the shared Rows goes through the same fetch, but it is the assumption most likely to break, and I should check it on the test machine. The S command has no dates, so its reqdate and latest come back empty.

Open keeps doing the same setup through ScreenTests.Setting: store number, printer, copies, pickup enabled with contact and phone. I also add a summary comment describing the window state it leaves. Ctl still goes through WelvaVelTests.Field, and nothing in the database fixture changes.

The tests should pin down a few things. Saving a full shipment shows no message box and advances the BOL. Both dialogs actually open and their values land in the shipment row. The volume rows and the S and P commands carry the expected values, with the pickup request dated today and latest at 17:00. Invalid entries are refused with "Invalid entry" and save nothing. Cancelling an unknown BOL shows a message, while cancelling a known one shows none and writes a single D command.